The SPA03 purchase bill maintenance form no longer builds against the current SOLRIFEN UI framework. It still refers to toolbar buttons, edit modes, container states and a date-truncation option by names the framework does not define, and its use of GlobalClass is probably ambiguous. The form should compile again and behave as before in all three maintain modes. That means the same toolbars where equivalents exist, view-only mode still locking the panel, the same "save or finish editing first" guards, and the expected-arrival date still rejected when it falls before today.

The form picks its toolbar in GetButtons from sMaintainFlgy. Mode "1" offers edit, save, delete, retrieve, a workflow button, print and close. Mode "2" drops the edit entry. Every other value gets only Close and Fax. Mode "0" also locks gpbMaintain, once at init and again at the end of the state-driven enabling logic, where it also makes dgvChildMaintain read-only. Approval, the bill-history view (case 91), the matching-detail report (93) and stock-entry line picking all refuse to run unless both CurrentRowState and SlaveryRowState are idle. Save writes the header when it is being inserted or edited, and only otherwise writes the lines. Copying from a source bill is allowed only while a new header is being inserted. The validation rejects an expected-arrival date that falls before today, truncated to the start of the day.

All of this is written against enum names the framework no longer has: ControlEditMode.Browse, ToolButton.Edit/Retrieve/Printer/ToolbarWorkFlow/Fax, ContainerState.Browse/Insert/Edit, and DateTimeType.Day. The sibling SPA02 and BRADALOR forms have the same kind of breakage. I map each name to the framework's real member by meaning. Browse as an edit mode becomes NoEdit. Edit becomes Modify, Retrieve becomes Refresh and Printer becomes Print. The idle container state becomes NotModify, and Insert and Edit become Add and Modify. Truncation to the start of the day becomes DateTimeType.DayBegin. The button-click switch must change the same way, so that case ToolButton.Refresh still calls RetrieveMasterList(true). Otherwise the toolbar button and its handler would stop matching.

GlobalClass is probably reachable through more than one imported namespace. I add a using alias pointing at QUADEDOR.Global.GlobalClass, the same approach the other forms take. I prefer that to qualifying every call site, because it keeps the TruncDateTime and GetSysDate lines readable. It also doesn't touch the SOLRIFEN.UI.Global.LabelText reference, which is already qualified.

ToolbarWorkFlow and Fax have no counterpart in the framework. I could invent replacements, or turn them into self-defined buttons. That would be new behaviour rather than a mapping, though, and the existing SelfDefineButtons arrays already describe what this screen adds. So I leave them out. I keep them as inline comments in the arrays, saying there is no such framework button, so the gap stays visible to whoever revisits the workflow. The cost is real. Modes "1" and "2" lose the workflow toolbar entry, and view-only mode ends up with Close alone. I still need to check whether any handler on this form switches on those two values, and whether workflow is reachable some other way.

The comments must still be true after the renaming. In particular, "view-only, with Close and Fax" is no longer accurate once Fax is gone. I also have to make sure NotModify really is the framework's idle state and not a narrower flag. Every guard depends on the inequality meaning "something is being edited". If I get that wrong, approval could run over unsaved changes, or be blocked for good.

A test should first confirm the form compiles. Beyond that, it should pin down four behaviours. In mode "0" the panel and grid are locked. Approval and case 93 show warning 20023 while either part is in Add or Modify. Save chooses the header over the lines when both are dirty. For the expected-arrival date, today's date passes, even with the current time later in the day, and yesterday's date raises 20096.